The two booking-summary helpers, GetCalcTimeText2 and GetCalcTime2, are hard to read. Their locals are called num1, num2, num3, flag, state, str1 and str2, and the code is full of needless casts to double and float. That makes it tricky to see what is counted as whole days, what as half days, and where the hour duration and start time come from. I want these methods, and the small null cast in GetAbsAppDays2, tidied so each value says what it is. Output text and numbers must stay exactly as they are today, since callers and users rely on them.

GetCalcTimeText2 walks the bookings. For those whose temp flag matches countOnlyTempBookings, it counts type 4 as a whole day and type 3 as a half day. Type 1 also counts as a whole day and stores its duration in seconds. A boolean records whether the last matching booking was type 1. For every booking, counted or not, it also keeps the last non-empty start time. It then builds text from these: "N x hh:mm Std." or "N Day/Days", then ", M x HalfDay", falls back to "0 Days" when nothing counted, and appends " ab hh:mmh" when a start time was found. GetCalcTime2 does the same counting and returns days plus half the half-day count.

The problem is readability, not results. Names like num1, num2, num3, state, flag, str1 and str2 force a reader to trace each assignment to learn its meaning. The existing comments even describe the logic in terms of "flag". So I'll rename by role: days, halfDays, hourDuration, isHalfDay, isHourBooking, startTime and text. I'll update the one comment that names the variable so it still matches. The other comments stay as they are and still describe the code accurately.

The casts are the other kind of noise. (double)num1 > 0.0 becomes days > 0. (double)num1 == 1.0 becomes days == 1. (double)num1 + (double)num2 == 0.0 becomes days + halfDays == 0. (float)num2 / 2 becomes halfDays / 2f. TimeSpan.FromSeconds((double)num3) relies on the implicit int-to-double conversion. In GetAbsAppDays2, (DayWithInfo)null becomes plain null. I prefer trimming these over extracting a shared counting helper, which the two near-identical loops might suggest. A helper would change structure and call flow, while this pass should be a safe, local rename.

I need to check each simplification keeps the same semantics. Comparing a float count against the integer literals 0 or 1 promotes the literal to float. The counts are small whole numbers, so the result matches the old double comparison. Summing days and halfDays now happens in float instead of double. For plain counts that makes no difference in practice. Dividing by 2f still gives a float and keeps the .5 for an odd half-day count, so 2 days and 1 half day still give 2.5. The hh\:mm format, the " Std." and " ab " literals, and the use of TotalHours for long durations all stay as they are.

Nothing outside these methods should need to change. The public signatures, return types and the GeneralText and AbsenceApplicationText resources are untouched. I still need to look at whether other helpers in the file use the same num/flag naming and would benefit from the same cleanup later. I'll leave that alone here to keep this change narrow.

Tests should pin the current output exactly so the rename provably changes nothing. Cases: a single day versus several days (Day vs Days wording); half days alone and combined with days (the ", " separator); hour bookings with a duration over 24 hours (full hours via TotalHours); an empty or non-matching list ("0 Days"); and a start time present on a booking whose temp flag does not match, which still appends " ab …h". For GetCalcTime2, a mix such as 2 whole and 1 half should return 2.5, and temp filtering should be honoured both ways.